Auto step and ATR measuring only work with the GG-05 trolley. With a GG-03 trolley the odometer still updates, but reaching the measuring step never arms a measurement. In auto step there is also no beep and no delayed measurement. Both trolley types should behave the same: once the distance since the last measured point reaches the configured step, auto step arms once, beeps and schedules the measurement, and ATR arms. Separately, the map row sent to the database has a doubled space before its placeholder fields, and its test should check the whole row.

Today the step check lives inside the GG-05 frame handling, right after the LED colour update. For MerAutoStep it computes kr as the absolute difference between MerenaData.IRC and irc_last, times 1000. It shows kr in lb_TMD_Irc. If MerStart is not yet set and kr reaches Settings.TMD.KrokMereni, it sets MerStart, shows "STOP !!!", calls Pip3 and starts OdlozMereni with ProdlevaMereni times 1000. For MerATR it only sets MerStart once kr reaches the step. DataGG_03 decodes gauge, cant, a signed odometer and battery into the same state, but nothing there looks at the step. That is why a GG-03 trolley never triggers.

I will move the whole block unchanged into one method, KrokTMD. The GG-05 path will call it where the block used to be, and DataGG_03 will call it after it updates the odometer. Copying the block into the GG-03 handler would also work. But the two copies would drift, and the MerStart guard that makes auto step fire once is easy to get wrong. With one method, both trolleys get identical arming rules, and the ATR-only-sets-MerStart behaviour stays as it is. I keep the existing comments with the code so the reasons stay visible.

There are edge cases. Because the difference is taken as an absolute value, a GG-03 trolley moving in the negative direction still counts toward the step. MerStart still blocks a second auto-step trigger until something else resets it, and that holds for both devices. Pip3 is device-specific. Which beep command reaches a GG-03 trolley, and how often, still needs a look against the fixture. The test will expect POV3 three times for auto step on GG-03, and no beep for ATR on either device.

The frame test needs restructuring. I will pull the GG-03 frame construction out of the gauge/cant test into a Frame03 helper, so the auto step test can feed DataGG_03 too. The theory gains a device column and the expected beep text. It sets Settings.TMD_device for each case, with 0 for GG-05 and 1 for GG-03. Instead of 1.400 and 1.600 m, both devices now get the same odometer counts, 1000 then 2000. For GG-05 these are converted with 0.00098175 into metres, using the invariant culture so the decimal point is stable. Starting from irc_last of 1 m, the first frame stays short of the 500 step and the second passes it. After each frame the test asserts that armed is true only after the second. Beep counting changes from counting whole log lines equal to "RX I" to counting occurrences of the beep text in the trolley log. That way it works for both RX I and POV3.

The test should pin down several things. Nothing arms before the step. Arming happens on the frame that crosses it, for both devices. After the delay, the log has gained exactly the expected number of beeps. Unticking the box and running its click handler clears the mode flag.

Alongside this, the map row writer puts "# # " after Height plus a space. Before, that gave a double space. The trolley database test will assert the full row prefix, from the coordinates through 0.500 and the placeholder hashes, instead of only the coordinates, so spacing regressions show up. The form test helper for double tapping will send two single clicks rather than one event carrying a click count of 2. That is probably closer to how the text box recognises a double tap.